Three things go wrong with the message manager the agent's queue mode runs on. Starting a transaction fails, so messages can't be published on commit. When another agent already holds a unique queue, the check correctly answers "no", but the manager is then unusable: the next send fails. A manager that has been disposed comes back to life after the shared connection drops and reconnects, and keeps consuming messages it should not. All three should just work: a transactional publish appears only on commit, a refused uniqueness check leaves the manager working, and a disposed manager stays quiet.

The manager keeps a single `_Channel` obtained from the shared `ConnectionManager`. `Connect` only uses that manager locally and attaches anonymous lambdas to its `ReconnectError` and `Reconnected` events. Every operation goes through that one channel. That channel is evidently in publisher-confirm mode, probably set up in `InitChannel`, and a confirm channel cannot be switched to transactions, so `TxSelect` in `BeginTransaction` fails. `CheckUniqQueue` declares an exclusive queue on the same channel. When another connection owns that queue, the broker refuses and closes the channel the declare ran on. The method catches `OperationInterruptedException` and returns false, but the manager's only channel is now dead.

I'll keep the connection manager in a field and give both problem operations their own channel. The unique-queue check opens a throwaway channel in a `using` block, so a refusal only kills that channel. `BeginTransaction` opens a fresh channel for the transaction, but only when not already in one, so a second call doesn't leak another channel. The alternative is to reopen the main channel after a failed declare, but that still loses the confirm/transaction conflict, and it races with consumers on that channel.

For disposal, the event lambdas have to be kept in fields so `Dispose` can detach them from the shared connection manager before rolling back. Otherwise the `Reconnected` handler reinitialises a dead manager's channels and probably its subscriptions. Tests need a real broker and should cover three cases:
- nothing is visible before `Commit` and the message arrives after it;
- a second connection gets false from `CheckUniqQueue` and can still send;
- a disposed subscriber receives nothing after the shared connection is aborted and reconnected, with the message left in the queue.